The XML loading code in the NextScreenAuthor screen-object parser is hard to follow because its local string temporaries have vague names. Variables such as locStrNum, locStrTime, locStrTime2, locStrTime3, locStrNumX, locStrNumY and loc don't say which attribute they hold. Readers have to trace each assignment back to its GetAttribute call to know whether a value is a show time, an offset or a URI. Please rename these locals so each one clearly reflects the attribute it carries. The parsing behaviour, the defaults and the results must stay exactly as they are today.

The object-reading routine walks sibling nodes in a do loop and, for each node, pulls attributes with nav.GetAttribute into string locals before converting them. The time attributes transInTime, transOutTime and showTime go into locStrTime, locStrTime2 and locStrTime3. offsetX and offsetY go into locStrNumX and locStrNumY. A single locStrNum is reused for wait, step, fontsize, fgcolor and bgcolor. Each is then parsed with a fallback when empty: 0 for the transition times, 5 for showTime, 0 for the offsets, 17 for wait, 2 for step, 32 for fontsize, "#FFFFFF" and "#000000" for the colours. Further down, a lookup that scans "object" nodes reads the "uri" attribute into a local called loc and compares it to objectName.

Nothing here is functionally broken. The problem is readability. Numbered suffixes like Time2 and Time3 carry no meaning, and "Num" is misleading because fgcolor and bgcolor are not numbers at all. A reader checking whether showTime really defaults to 5 has to match locStrTime3 back to its attribute by eye. That is exactly where a copy-paste slip between similar-looking names would hide.

I'll give each dedicated temporary the name of its attribute: locStrTransInTime, locStrTransOutTime, locStrShowTime, locStrOffsetX and locStrOffsetY. I'll rename loc to locUri. The shared temporary used for wait, step, fontsize and the colours becomes locStrValue. I could give each of those its own per-attribute local as well, but each is read and consumed on adjacent lines, so the pairing is already obvious. A neutral name that doesn't falsely imply a number is enough there. I'm keeping the loc prefix because the rest of the code uses it, for example locFind, and a partial move to a different convention would be less consistent than the current state.

This is a pure rename. Every declaration and every use must move together, or the build fails, which makes slips easy to catch. I must not touch the empty-string checks, the default values, the choice of double.Parse, int.Parse or float.Parse, or the culture-sensitive parsing behaviour. Things like the case-insensitive string.Compare for detectPlaying and the bare == "true" checks for bold, italic and transparent stay as they are too. Cleaning those up would change behaviour and belongs in a separate change. The try/catch around reading the uri attribute also stays, with only the variable inside it renamed.

The same vague naming shows up in the schedule parser. There, loc1 and loc2 hold the "start" and "end" attributes, and a delimiter array called currencyDelimiters splits times on ':'. I'll rename those to locStart, locEnd and timeDelimiters in the same pass so the naming story is consistent. Other loaders in the project probably use similar placeholder names and deserve a look, but only for renames.

Because behaviour must not move, the useful test is a round-trip over representative XML. One object node should set every attribute explicitly, and one should omit them all. The test should assert the parsed fields: transInTime, transOutTime, showTime, offsetX, offsetY, wait, step, fontsize, fgcolor and bgcolor, including the defaults when attributes are absent. That pins down that no variable got crossed during the rename, for instance showTime picking up transOutTime. A second case should confirm that the uri lookup still returns true for a matching objectName and false otherwise.